With no desktop window configured, closing the last open window through Back() does not work properly. The window is not hidden or destroyed, and a later Back() call with nothing open probably throws. Closing the last window should hide and destroy it and leave no current window. Calling Back() again with nothing open should do nothing and return the default handle instead of failing.

Back() calls CurrentWindow.Handle() without checking for null, so with nothing open it dereferences null before Close is reached. In SwitchWindowsAsync, the early return fires when _currentIndex is at or past _stackQueue.Count, or when _currentIndex + 1 <= 0. Closing the only window probably drops the index below zero, so the switch bails out. The previous view is never deactivated and, when closeWindow is set, never destroyed. I will keep the upper-bound check and drop the negative one. For a negative index, openedWnd becomes default rather than an indexed entry. That means newViewWindow can be null, which works if the stack entry is a struct; I still need to check that. The wait for the new view to be ready has to pass when newViewWindow is null. The transparency mask passed to prevView.RawSetActive then comes only from whichever of newViewWindow and newWindow exist. newWindow already has a >= 0 guard.

In Back(), passing default when CurrentWindow is null is simpler than a separate early exit. I still need to confirm that Close with a default handle is a harmless no-op that returns default. A test should open one window with no desktop, call Back() and let frames settle. It should then assert that the window object is destroyed, that CurrentWindow is null, and that a second Back() returns default.